The purchase, purchase-return and GST screens get the company's state by calling into the sales entry form, or through `modification` on load. `PurchaseEntry` also keeps its own copy of the lookup. Every screen should use one shared company-state lookup, so that purchase and GST screens no longer depend on the sales form and the copies cannot drift apart.

Right now `PurchaseEntry` calls `modification.fetchcompanystate()` on load. Its `fetchstate` and the autocomplete setup call `Form8SalesEntry.fetchcompanystate()`. Another part of the partial class defines its own `fetchcompanystate`, which reads `state` from `companymaster` where `status=0`. With no row it returns Nothing, with several rows the last one read wins, and a null state shows a message and returns Nothing. `PurchaseEntryReturn`, `PurchaseEntryMango`, `PurchaseEntry_computer` and `AddGST` also reach into `Form8SalesEntry`. So the purchase and GST code is tied to a sales form's instance member, and the same query lives in several places.

I will call the unqualified `fetchcompanystate` everywhere and drop the public copy in `PurchaseEntry`. Otherwise the form's own method would shadow the shared one. The shared definition probably lives in a common module. I still need to check that it returns the same values as the removed copy and leaves `dupcon` handled the same way. A test should pin down that each screen sees the `companymaster` state for `status=0`, and that the no-row and null-state cases behave as before.